When a saved session is loaded back, file records lose their archived, hidden and linked flags: a flag that was set comes back cleared. Each flag should survive a save-and-load round trip unchanged, so that a reloaded session matches the one that was saved.

Serialize joins Size, Timestamp, Ratio, the three flags and Name with '|', writing each flag as the character '1' or '0'. Its comment says it follows the order the parsing constructor reads, but that constructor decides a flag is set by comparing the field with EmbeddedStringTable.ReadString(1105), not with "1". So a set flag is probably read back as clear unless that entry happens to equal "1". I won't rely on that. I'll write a set flag as that same table string, so writer and reader share one source, and keep "0" for a clear flag. The branches now have to be strings on both sides, because a ternary can't mix a string and a char. The field order and separators stay the same.

A test should save a record with IsArchived (and ideally IsHidden and IsLinked) set, load it back through the parsing constructor, and check that each flag comes back set while clear flags stay clear. Older saved files that contain '1' still need a look.